The electricity-load section of the report computes each equipment entry's load from the power of a single unit and ignores how many units the entry has. An entry of three 4 kW cutters with Kx 0.7 comes out at 0.7 × 4 instead of 0.7 × 12. So Pjs and Qjs are too low, and so are the totals and the transformer choice that depend on them. The calculation and the printed formula should use the entry's total power (power × 台数), in both the formatted report text and the plain-text output. The printed figures should stay consistent with the result.

Both the HTML-style path and the tab-indented plain-text path read P1 from `Convert.ToDouble(equip.P1)`, which is the rated power of one machine. That value is multiplied by K to give Pjs, and Pjs is multiplied by the rounded tangent to give Qjs. So the quantity (台数) on the entry never enters the load. With one machine per entry nobody notices. With several machines on one entry the load is undercounted by exactly the count, and the undercount carries into the summed Pjs and Qjs.

The equipment object already has a total-power value, `SumPower`. That is power times count, and it is what the report should use. I will take P1 from `equip.SumPower` in both places. I considered multiplying `equip.P1` by a count field here instead. But that would duplicate logic the model already owns, and it could drift from how the rest of the program totals an entry's power. I should check that `SumPower` is kept up to date whenever power or count is edited. It is probably a computed property, but that still needs a look.

The displayed formula has to change with the calculation. It currently prints `equip.P1` after "Pjs = K ×". If only the computation moved to SumPower, the text would read "0.7 ×4 = 8.4", which is plainly wrong. So both the HTML line and the plain-text line will print `P1.ToString()`, the same double used in the product. One edge is formatting: a double's ToString may render differently from the raw P1 string the user typed. For example, "4.0" typed by a user would show as "4". For whole-number totals like 12 that is fine, and it matches how pjs and qjs are already printed. The existing comment about per-item rounding still holds. I will extend it to say that P1 means the entry's total power, so the next reader doesn't revert it.

Rounding behaviour stays as it is. Pjs is rounded to two places from K × P1, the tangent is rounded to two places, and Qjs comes from the rounded values, so the totals still add up to the figures shown in the text. A count of zero or a missing count would give zero load. That seems correct for an entry with no machines, assuming SumPower handles it.

A test should fill the `[[@Field_UseElecBurthen]]` tag for a unit whose entry is three 4 kW cutters with Kx 0.7. It should assert that the text contains "Pjs = 0.7 ×12 = 8.4 kW". That checks the multiplier, the displayed P1 and the exact spacing of the line at once. The existing test only checked that the field could be produced, so it would not have caught this.